When the launchpad is activated a second time, the keyword search filter's base field list already contains the dynamic fields added during the first activation. Each later activation then stacks dynamic fields on top of earlier ones, and keyword search ends up querying a growing, duplicated field list. The static field list should be captured once and reused on every activation.

Right now the activation code sets mStaticFields from mCommandButtonHost.KeywordSearchFilter.FieldName on every run. The comment above it already warns that a second activation would read a list that already includes the dynamic fields, and the field's doc comment says they should be appended to the original list and never to each other. Re-reading FieldName each time breaks that rule. Once dynamic fields are written back to the filter, the next activation treats the combined list as "static", and the fields accumulate.

The simplest fix is to read FieldName only on the first activation. mFields is null until it is first assigned, and the same method builds it immediately afterwards, so I can use a null check on mFields as the first-run guard instead of adding a new flag. One thing still needs a look: whether anything else resets mFields to null, since that would make the static list get read again. I also want to correct the doc comment so it no longer says the list is read "once per activation". A test should activate twice and check that the filter's FieldName is the same after each activation.